The local variable that receives the per-assay list from Statistics.InterPlateCV in this run-metrics code is to be renamed to flagged. This is part of a wider set of local renames across the project. Run metrics such as InterCV and the ANOVA results must come out exactly as they do today.

The method declares a List<double> named assayInterCVs next to the three AnovaResult locals. It passes that list as the out argument to Statistics.InterPlateCV(plates, out ...), and the return value goes into runMetrics.InterCV. I am changing only the name, to flagged, in the declaration and at the call site. The type stays List<double>, and the call, the assignment to runMetrics.InterCV and the ColumnANOVA, RowANOVA and PlateANOVA assignments stay the same.

The new name is unclear. It says less about the contents than the old one, which were probably per-assay inter-plate CVs and not flags. It also sits close to the plate filter just above, which counts s.Flagged samples, so a reader could mix the two up. I still need to search the rest of the method for any later read of assayInterCVs and rename it as well, or the build breaks. A test should confirm that runMetrics.InterCV and the ANOVA fields are identical before and after for the same set of plates.